The data matrix view model has several single-statement `if` bodies written without braces, in row building, collapse toggling, hiding nodes, navigation by path or id, locking chemicals, and revealing nodes. This goes against the project's style rule that every conditional body is braced. That rule exists because unbraced bodies invite mistakes when someone later adds a second statement. The wanted outcome is that these spots follow the rule, with behaviour exactly as it is today.

Right now a number of conditionals in this class guard a single statement with no braces. In AddRows, the recursive call into child nodes and comment rows only runs when the producer is not collapsed. ToggleCollapsed adds the producer to `collapsed` when `Remove` returns false. The hide-by-id method adds the producer to `List.HiddenNodes` only if `Find` returned something. The path lookup returns false when `FindResultProducer` fails, and the cell selection by producer and chemical id returns early when either is missing. LockFromBeginning adds the chemical only if `locked` does not already hold it. The loop in Reveal removes each node from the hidden set and removes it from `collapsed` unless it is the producer itself. All of these work. They just break the brace rule, and some of them sit right above an unconditional `Invalidate()`, where it is easy to misread which statement the `if` guards.

I will wrap each body in braces and put a blank line between the closing brace and the `Invalidate()` call that follows, so the unconditional call stands apart. I am not taking the chance to merge conditions or turn these into ternaries. Any logic change would defeat a style-only pass and make review harder. The checks stay as they are: the early returns, the `Remove`-then-`Add` toggle, and the `node != producer` exclusion.

No edge case changes, because control flow is the same. The other files in this sweep probably get the same treatment. Existing tests for collapse toggling, hiding, locking and revealing should pass unchanged. If the analyzer enforces braces, a clean build with no warnings for this file is what confirms the work.